The journal screen test for "a row saved after a search keeps the searched list" fakes the search. It writes the FB01 conditions and the result table straight into the session instead of running the search. So it never proves that pressing F11, entering an account-code range in the search screen and confirming actually narrows the journal. The test should drive the real search the way a user does, so that a break in that path fails the test.

Right now the test builds an FB01List for account 704 by hand and stores it under "NCJ.IF_FB01List". It also computes the swk table with FB01FLayer.SearchAllSwkDateList, stores that under "NCJ.IF_SbrkmzmSwkTbl", and sets "NCJ.IF_SwkHenshumotoFlg" to 0. Only then does it open BB01Form a second time. That matches what F11 is assumed to leave behind, but it hard-codes the keys and flags. If BB01's handling of F11, or FB01's way of building its conditions and results, drifts, the test keeps passing. The hand-built conditions also set KsSwkSelect and the Tkyo options, which may not match what FB01 produces by default.

I want the test to open the journal, click BtnF11, and have the FB01 dialog filled in while it is modal. The _onForm hook can do this: when the search form appears, it sets TxtKjKmkCodeStart and TxtKjKmkCodeEnd to "704" and presses Enter. I reset _onForm to Nothing right after so later dialogs aren't hijacked. Then the assertions stay as they are. The grid shows only "電話" plus the blank input row, and a newly saved "電話２" row on 704 stays in the narrowed list. I'm renaming the test so its name covers both the narrowing and the saved row. I still need to check that _onForm and PressEnter really drive FB01's confirm path.